The event photo listing in EventController still refers to an approval enum, PhotoApprovalStatus, while the Photo entity's ApprovalStatus property is typed with the shared ApprovalStatus enum. The endpoint needs to compile against the shared enum and still list and count only approved photos.

The paged photo listing filters _context.Photos by EventId and an approval check against PhotoApprovalStatus.Approved, both in the page query and in the CountAsync that produces total. The Photo entity now declares ApprovalStatus with the shared ApprovalStatus enum (Pending, Approved, Rejected) from PelviFen.Shared.Enums. Comparing that property against a different enum type won't compile, and a cast would only hide a mismatch in meaning. So I compare against ApprovalStatus.Approved directly. I leave the ordering by UploadedAt, the Skip/Take paging and the empty-page-not-404 behaviour as they are.

Both queries must use the same predicate, as the comment about total and totalPages matching says. So I change them together. This file probably needs a using for PelviFen.Shared.Enums, so that needs a look. Other references to PhotoApprovalStatus elsewhere may need the same update. A test should seed pending, approved and rejected photos for one event and check that only approved ones appear and that total equals their count.